Persons who may walk only on zoned ground, which is everyone except contractors, cannot get from the bus stop or car drop-off to the terminal. Outdoors they have nothing to walk on. The kerb at the bus stop and drop-off, sidewalks and crosswalks belong to no zone, so a path from the bus kerb to the check-in hall fails. Today it succeeds only for someone with global access. These walkways should count as open-zone ground, so that passengers and arriving staff can walk from the vehicle to the terminal door and inside without being given access everywhere.

Right now `TransitStructure<T>` builds the bus stop and car drop-off from `along`. It lays a person grid over the kerb, from -8·along + side to 8·along + 3.5·side, and marks it walkable. The sidewalk and crosswalk also get walkable person grids, each over its own footprint. None of these grids carry a zone. A pathfinder that respects `PersonPermissions` therefore sees walkable nodes that are outside every allowed generic zone. A person limited to `GenericZoneType.OpenZone` has nowhere to step once they leave the vehicle. The only way to get a path through today is `globalAccess = true`.

I can see three ways to fix this. The first is to give travellers global access. That throws away zoning entirely, and they could then walk into the secure zone. The second is to make the pathfinder treat unzoned walkable ground as allowed to everyone. That is a broad change in meaning and probably affects places that are meant to stay closed. The third is to make players paint OpenZone areas over outdoor walkways, which is awkward and easy to forget. I prefer to make the walkways zoned ground from the moment they are built. Their person grids get tagged as OpenZone where they are created, so placing a sidewalk is enough.

In practice, `PersonGrid` calls for the sidewalk, the crosswalk and the transit kerb pass "OpenZone" as a zone tag. `TransitStructure` gains an optional `zoneTag` that defaults to null and is handed on to `PersonGrid`. The bus stop and car drop-off pass "OpenZone". Any other caller keeps getting an unzoned grid as before. I still need to check that `PersonGrid` accepts the tag and applies it in a way the zone check in person pathfinding reads. That means it must mark the nodes as open generic zone, not just name a GameObject. If it doesn't, that helper needs to change too.

There are edge cases. The door tile sits on the terminal's rim at (738, 171), so the terminal's open zone must include that row or the path breaks right at the threshold. The secure zone must still be unreachable for an open-zone-only person. Sidewalks meeting the terminal wall must join up with the zoned door tile. Overlapping grids, where a sidewalk touches the kerb, should agree on the tag, and since both say OpenZone they do.

The test should drop `globalAccess`. It should ask for a path from the bus kerb (745, 61) to the check-in hall (730, 180) using a `PersonPermissions` that allows only `OpenZone`, and assert that the path passes through the door at (738, 171). For that, the test terminal's zones need to cover the rim and door row, and sidewalks need to run from the stop and drop-off to the door. The existing employee arrival scenario should then also pass without special permissions.